Many game tests open adventure stages through the GM menu with the same sequence copied everywhere. They open the options popup, open the GM menu, type the act and stage, tap open, and wait for the stage's normal clear. Each copy hand-computes the stage ids, which makes it easy to get wrong. I want one shared way to do this so the tests stay short and consistent.

In this file, two tests open stages 6-6 before heading to menus. One does it by tapping through GoodsCanvas.ClickOptionPopup and OptionPopup.ShowGMMenu and setting the GMMenu inputs directly. The other uses a local Gm helper for the inputs. Both then tap GMMenu.GMOpenAdventureStage and wait in RunUntil for GetNormalAdventureClear(1006, 100606). The same pattern, with other act and stage numbers, recurs across several test files. The ids follow a fixed rule: the act id is 1000 plus the act, and the stage id is that times 100 plus the stage.

I'll put a static helper on TestGame that takes act and stage, performs the taps, asserts the clear with the derived ids, and returns the GMMenu. Returning it lets callers that go on to use the menu, like the friendship test, keep going. Callers that used Gm here switch to the helper. Whether Gm is still used elsewhere in this file needs a look. The popup stays open afterwards, so callers keep their own AllPopupHide or HidePopup calls. The existing tests themselves pin the behaviour, since each still asserts the same clear through the helper.